When a stencil master's property definitions are edited, for example its type, format, value, sort order, prompt or visibility, shapes already placed in the current drawing keep the old property rows. The drawing's own copies of those masters also keep the old rows. Users need a way to push the updated property rows from a chosen stencil group's masters onto the matching shapes in the open drawing. It should report how many shapes were updated, so that drawings stay consistent with their stencils.

This business class can already resolve a stencil group to its file name, through `stencilVOL.GetFileNameByGroupName`. It also has `vol.SubConductProperties`, which probably copies property rows from one shape to another, with a flag controlling whether values are overwritten. Nothing yet carries a stencil edit through to an existing drawing. Visio keeps a document-level copy of each master, and instances on pages keep their own local rows. So changing the stencil file alone leaves both the drawing's master copies and the placed shapes stale.

I'll add a method that takes the Visio application, the group name, the drawing's `StencilInfo` list and the master names. It takes the source shape from the stencil document's master. It then walks `drawing.Masters` and every page's shapes, and for each match by `NameU` (case-insensitive) it calls `SubConductProperties` with `false`. The `false` probably means existing instance values are kept rather than overwritten, but I still need to check that. Shapes with no master are skipped. Only page shapes are counted, not master copies, because the caller wants to know how many drawing shapes changed. Top-level page shapes are all that is walked, so grouped sub-shapes are not reached. The edit-property form will call this. A test should place instances of a master, change the stencil property, refresh, and check that both instances and the document master carry the new row, with the count equal to the number of instances.